In the finger selection page of the FMA wizard, the local that receives the number of enrolled fingers is named FingerSelectionErrorCode, although it holds a count, not an error code. The comment above the call even has to warn readers "despite its name". This misleads anyone reading or changing the loop and the Next-button logic. The variable should be named for what it holds, and the comment should no longer need to apologise for the name. Behaviour must not change.

Right now the page-load code declares FingerSelectionErrorCode as 0 and passes it by ref to winbioclasses.Functions.ListEnrolledFingers. The value that comes back is the number of enrolled fingers. It is copied into enrolledfingers and used as the loop bound that walks aFingers. The comment before the call already says the count arrives through the ref argument "despite its name". So the name is simply wrong, and the comment has to make up for it. I am renaming the local to enrolledfingers_count and updating every use: the ref argument, the assignment to enrolledfingers, and the for-loop bound. I am also trimming the comment so it says only that the count comes back by ref and that the loop relies on that count rather than aFingers.Length.

Another option is to drop the local and use enrolledfingers directly as the ref target. That would mix a field update into the call and change when enrolledfingers is written relative to the other setup lines, so I am keeping the separate local. Nothing about the values changes. The local still starts at 0 and the same comparisons apply, so the Next-button greying and the finger-marking loop behave as before. The important caveat in the comment stays: the array must hold at least as many entries as the count. A test, if one exists, should check that loading the page with zero and with several enrolled fingers marks the same boxes and sets enrolledfingers as before. No other file changes.